The comment in the GetValue wrapper on XElementElementsPropertyDescriptor reads awkwardly: "stored in exception rather than thrown" makes it unclear that "exception" is the local variable. Reword it so readers quickly see where a native exception is kept before it is rethrown.

The GetValue wrapper calls IL2CPP.il2cpp_runtime_invoke, resolving the target through il2cpp_object_get_virtual_method so that a native override in a subclass is called. It passes a local named exception by ref. Il2CppException.RaiseExceptionIfNecessary(exception) then turns anything written there into a managed exception before intPtr2 is read. The comment above that call says the native exception "is stored in exception rather than thrown". Because the variable shares its name with the ordinary word, the sentence reads like a typo.

I only need to reword the comment so it talks about "the exception slot". That names the by-ref local as a place to store a value rather than echoing the identifier bare. Backticking the name is another option, but the surrounding comments are plain prose, so a descriptive phrase fits them better. No behaviour changes, so there is nothing to test. Similar wrappers elsewhere probably carry the same wording and still need a look so they stay consistent.